The combat log reloader misbehaves in several ways. When the timer ticks faster than a read takes, rows get read twice. A log replaced by a shorter one keeps its old rows instead of being read again from the first line. A failed read can be taken for a shorter file. Files that age out or no longer fit the size limit stay in the file list. Rows should be read exactly once, and the list should stay current.

Right now, when a tick arrives while a read pass is still running, it chains a follow-up read with ContinueWith, but it throws the returned task away and then waits on the old ReadTask. The next tick therefore sees the original task, which may already be finished, and can start a fresh pass that runs alongside the follow-up. Two readers then append the same lines to CombatLogRows. I'll assign the continuation back to ReadTask so each tick chains onto the latest pass, and passes never overlap. A test that appends 60,000 lines while ticking every 300 ms should end with exactly 60010 rows.

When _lastRow exceeds fl.Count, the code resets _lastRow to 0 but keeps CombatLogRows and Diff. A shorter replacement file therefore stacks on top of the old rows. I'll also clear the rows and zero Diff there. That exposes a risk: the exception handler in the line read only logs the error, so a partial fl could look like a truncated file and wipe good data. It should rethrow, so a failed read ends the pass. The outer handler then sets Diff to 0, so a failed pass reports no new rows. Separately, GetLogFiles only ever adds entries. I'll remove list entries whose name is not among lastFilesiFileInfos, so files that aged or no longer fit the size limit drop out. Tests should cover the shorter-log reread (4 rows in both the grid and CombatLogRows) and the aging of folder files.